In the expanded catalog card, several local variables have names that do not match what they hold, and that makes the rendering code hard to follow. The close control is called a "span" even though it is a clickable Border. The specifications box is called a "grid" even though it is a Border wrapping a StackPanel. The Pro subscription button and its template pieces are labelled "Single", which is easy to confuse with the single-purchase button next to it. I want these renamed to say what they are. What appears on screen and how it behaves should not change at all.

The method that builds the expanded card creates each piece of UI by hand. For the header's close control it builds a Border with a TextBlock reading "✕ Fechar" and stores it in `closeSpan`, even though nothing about it is a span. Its MouseDown handler clears `_expandedAssetCode` and calls `RenderFilteredCatalog`. Further down, the technical specifications section is a Border stored as `specsGrid`, and its child is a StackPanel stored as `gridRows`. That StackPanel is filled through `CreateSpecRow` with rows for code, maker, BIM category, subcategory, compatibility, size, insertions and rating. Neither object is a Grid, so anyone reading the code expects `Grid.SetRow` calls and column definitions that are not there.

The most confusing names are in the upsell panel. It holds `btnSinglePurchase` and, below it, `btnSinglePro`. `btnSinglePro` is built from `templateSingle`, `borderFactorySingle` and `txtFactorySingle`. That button reads "⭐ Assinar Plano Pro (Acesso Ilimitado a Todo o Catálogo)" and calls `SubscriptionPlansWindow.ShowOrActivate()`, so it is about subscribing to Pro, not a single purchase. Because of the "Single" suffix, a reader can easily mix up the two buttons or think the template belongs to the purchase button.

The fix is a rename only. I'll use `closeButton` and `closeButtonText` for the close control. That name describes what the control does for the user, even though its type is still a Border. I'm keeping it a Border rather than turning it into a real Button: that would change its look, its focus behaviour and which input closes it, and this task is meant to leave behaviour alone. For the specifications section I'll use `specsBox` for the outer Border and `specsStack` for the StackPanel, so each name tells you the container's role and its kind. For the upsell button, every piece gets a `SubscribePro` suffix: `btnSubscribePro`, `templateSubscribePro`, `borderFactorySubscribePro` and `txtFactorySubscribePro`. That keeps the template parts clearly tied to their button. I'm not pulling the template construction out into a helper, even though the purchase button probably builds a similar one. That would be a larger refactor than this naming problem needs.

Everything else stays exactly as it is. That covers the string literals, the resource keys (`SurfaceBrush`, `BorderBrush`, `TextSecondaryBrush`, `AccentLightBrush`, `AccentBrush`), the sizes and margins, the conditional rows and the order in which children are added. The close handler doesn't refer to its own variable, so renaming it changes nothing the lambda captures. The same is true of the subscribe button's Click handler.

The main risk is a name collision. All of these are locals in one long method, and C# will reject a new local whose name is already used anywhere in an enclosing or overlapping scope. I need to check that `closeButton`, `specsBox`, `specsStack` and the `SubscribePro` names are not already declared elsewhere in the method, including inside the `else` branch that follows. I also need to check that every use of each old name is updated, including the `Children.Add` calls and the `Child` assignments. A missed one will fail to compile rather than misbehave quietly. Since these are method locals, no other file should need to change, but a search for the old names across the project is cheap.

A test has little behaviour to pin down here, because the rendered output should be identical. If there is a UI smoke test for the expanded card, it should still find the "✕ Fechar" control and collapse the card when clicked. It should still find the specification rows in the same order. In the upsell state it should still find the Pro subscription button with its text unchanged. A clean build plus that check is enough to confirm the rename.